The dashboard freezes when the site is slow: its news are fetched by blocking, so nothing shows until they arrive. It should appear at once and fill in the news tabs when they come. Also, a scanned QR link that merely begins with the site's address, such as the same host with an extra character after it, is wrongly opened as a site page. It should be treated as another site's link and left alone.

Today `LoadData` calls `GetCmsNews().Result` from `OnAppearing`, which blocks the UI thread until the news reply arrives. I'll make `LoadData` return a Task and await `GetCmsNews`. Then `OnAppearing` has to become `async void` and await it. That is the usual pattern for page lifecycle handlers. The page then appears first and the `BorderedBottomLabel` tabs show up later. The QR handler checks `result.Text.ToLower().StartsWith(siteurl)`, so a prefix match like the base URL plus "0" passes. Parsing both strings with `Uri.TryCreate` and testing `site.IsBaseOf(scanned)` compares the whole authority instead of raw characters. If either string is not an absolute URI, nothing opens. The same prefix check exists in the other scanner page and needs the same fix.

The tests need the fake site to answer slowly, so they depend on a `Site.Delay` setting that the test reset puts back to zero. One test sets a two-second delay. It checks that the dashboard shows with no tabs, then waits for three. Another scans the lookalike URL and asserts no "web: " line appears. It then scans the real contacts URL and expects "web loaded: Contatti".